The Frame function in Mp3Files assembles an ID3v2.3 frame through several list-building steps, which is more verbose than it needs to be. I want it expressed as a single concatenation of id, header and data, producing exactly the same bytes.

Today Frame starts a List(Of Byte) from Latin1(Id), appends the four big-endian size bytes and the two zero flag bytes, appends Data, and converts the list to an array. That is four statements of bookkeeping for what is really just three byte sequences joined end to end. I want the function to read as its summary does: id, size, flags, data. So I'll return Concat over Latin1(Id), the six-byte header array literal and Data. I still need to check whether a Concat helper taking several byte arrays already exists in the project. If not, it has to be written. Keeping the existing List-based approach would work but gains nothing.

The size encoding stays identical. The top byte is still Data.Length >> 24 without a mask, the lower three are masked with And 255, and both flag bytes stay 0. A test should call Frame with a known id and payloads of empty length and of lengths that cross 255 and 65535. It should then assert that the result is the Latin-1 id, the exact big-endian size bytes, two zeros, and the payload, in that order.